The card-fragment compose window is hard to read because several local variable names say nothing useful or say the wrong thing. The same name `num` means the number of chip entries in one place and a player's fragment count in another. In the composite-chip reply the chip-entry count is called `frag7`, which reads like a fragment tier. The message-box format arguments are just `array`, and the request form is `wWWForm`. I want each local named for what it holds so the paging and fragment logic can be followed and changed safely. Window behaviour must stay exactly the same.

Two methods in CardCompose handle a server reply listing card chips: the initial load and the NetRCompositeChip path. Each reads the `CardChips` count, works out `m_MaxPage` from `m_cnOnePageNum`, resets the page, reads the shared fragment totals, and loops over the entries. The first method stores that count in `num` and the second in `frag7`. The method that draws a page also uses `num`, but there it is a different quantity: the fragment count passed to `FragMaterialCard.Init`. It is taken from `m_nFrag6` for id 6004 or race "5", and from `m_nFrag3`/`m_nFrag4`/`m_nFrag5` by star value otherwise. The compose button handler builds `array` for `agreeBox.Format` and `wWWForm` for the `cardchip.php?do=CompositeChip` request.

The problem is readability. `num` has two meanings across the file, so a reader checking the page-count comment ("ceiling of num/20") can easily mix it up with the per-card count. `frag7` suggests a seventh fragment tier, but it is only the list length. The other two names describe the type, not the role. I am renaming them: `chipCount` for the list length in both reply handlers, `fragCount` for the per-card value, `formatArgs` for the message arguments, and `composeForm` for the request form. Using `chipCount` in both handlers makes it obvious that they compute paging the same way. The comment above the page calculation must refer to the new name so it still matches the code.

The duplicated page-count and fragment-reading code suggests pulling it into a shared helper. I am not doing that here. A helper would change structure and control flow, and this change should carry no behavioural risk. Keeping it to renames means it can be checked by eye. Any consolidation can be done separately once the names make the duplication plain.

Some details need care. `formatArgs` is captured by the anonymous delegate passed to `CreateMessageBox`, so the reference inside the closure must be renamed too, or the build breaks. The two `chipCount` locals are in separate methods, so they do not clash. `fragCount` is declared inside the drawing loop body, as `num` was, so its scope and its reset to 0 on each entry stay the same. That matters because a star outside 3–5 must still produce 0. Form field names ("ChipId", "IsSuper") and the format key "superCardUseTips$0" are string literals and must stay untouched. I also need to check that no other local in these methods is already named `chipCount`, `fragCount`, `formatArgs` or `composeForm`.

Nothing outside this file should need to change, because only method-local names move. Public and serialized members such as `m_MaxPage`, `m_FragData` and the `m_nFrag*` fields keep their names. Unity serialization and other scripts are therefore unaffected, though a quick project search for the old identifiers would confirm that.

A test should pin down behaviour that is identical before and after the rename. If a page is 20 entries, as the comment states, the page count should be 2 for 40 entries, 3 for 41, and 1 for 0, from both the initial load and the composite-chip reply. Each drawn card should receive the same fragment count and tier string as before: `m_nFrag6` with "6" for race "5", and the star-matched shared count otherwise. The compose request should still send the same ChipId and IsSuper values. The confirmation box should still show the user's fragment count in its formatted text.